The activity-state names used by NavigationActivity's lifecycle handling read awkwardly and are unclear. FIRST_START, STARTED, RESUMED, DESTROYED and CONFIGURATION_CHANGED should give way to NEW, CREATED, RUNNING, FINISHED and RECONFIGURATION. The point is to make each state's meaning obvious when reading the lifecycle code. Behaviour must stay exactly the same: first-launch handling, restoring the active page and the destroy/configuration-change paths.

Right now the activity tracks its lifecycle in _activityState. OnCreate checks for FIRST_START to decide whether to run the first-launch branch, which depends on _xmlStart and _shouldShowIntro and calls _core.CheckIfAppWasUpdated. OnCreate then sets STARTED. OnResume sets RESUMED. The destroy path sets DESTROYED when finishing, or CONFIGURATION_CHANGED when IsChangingConfigurations is true. The page-selection logic only asks _core.ActiveFragment for its nav rule when the state is not FIRST_START. The trouble is the names. STARTED is assigned in OnCreate rather than OnStart, which is misleading, and the others are clumsy. So I am renaming the members of the ActivityState enum: FIRST_START to NEW, STARTED to CREATED, RESUMED to RUNNING, DESTROYED to FINISHED, and CONFIGURATION_CHANGED to RECONFIGURATION.

This is a pure rename. Every comparison and assignment keeps its position and its logic. The one thing that matters most is the initial value of _activityState, which must now be NEW. Otherwise the first-launch branch and the `!= NEW` check in page selection would behave differently. I still need to check where that initial value is set, since it may be a field initialiser or static state kept across recreation. The enum definition itself lives elsewhere and must be updated, along with any other files that reference the old members; the compiler will flag any I miss. A test should confirm that a fresh launch takes the first-start path and that recreation after a configuration change restores the active fragment's page.